In the two-player timed mode, player 2's questions are broken in several ways. The correct answer is sometimes written into player 1's chosen slot instead of player 2's, and it never lands in the fourth button. Wrong answers can repeat or equal the right one, and a button can be left stale. The "same group" question never comes up, the multipliers are always 2, and the two templates and pictures carry over from the previous round. Player 2 should see one correct answer in a random one of four slots, three distinct wrong answers, and properly varied questions.

Several draws in GenerateSentence and the answer setup use Unity's integer Random.Range as if its upper bound were inclusive. Random.Range(1, 3) == 3 can never be true, so sameGroup is always false. Random.Range(2, 3) always yields 2 for multiplyer1 and multiplyer2. Random.Range(0, 3) for answerIndex2 only picks slots 0 to 2. Yet there are four answer buttons, and the fool-answer logic shifts three wrong answers around the correct one. Raising each maximum by one gives sameGroup a one-in-three chance, lets the multipliers be 2 or 3, and makes slot 3 reachable.

The second problem is values left over from the last round. stringIndex2 and RandomID2 are never drawn fresh. The while loops only reroll them when they collide with the new stringIndex1 or RandomID1, so most rounds reuse the old value. The comment even says so. I could leave the loops as they are and only document the behaviour. But the mode needs both rows and both pictures picked at random each round, so I draw each second value fresh and keep the existing reroll loop to force it to differ. The same fix goes into the chapter-picture draw in Game2PTime1 and in the four places in Game2PControl that draw RandomID2 or RandomID22P.

The answer placement has two separate faults. The correct answer is written to real_Text_answersP2[answerIndex1], which is player 1's slot, while answerIndex2 is the slot the rest of the logic assumes holds it. It has to index with answerIndex2. The fool-answer loops also join their conditions with &&. They only reroll when a fool equals the answer and also equals the other fools, which almost never happens, so duplicates and copies of the correct answer get through. They must use ||, so any single clash forces a new draw.

The slot-filling tests compare answerIndex2 with != 0, != 1 and != 2. When the answer sits in slot 0, the first block puts foolansw1 in slot 1, and then the != 1 block overwrites slot 1 with foolansw2. Using > 0, > 1 and > 2 gives a clean shift instead. Slots below the answer take the fools in order, and slots above it take the fools one position later. The final else branch probably writes foolansw3 into slot 3, and I still need to check it, since slot 3 only gets filled when the answer sits in slot 2 or lower.

Edge cases: each chapter in sprites still needs at least two images, or the RandomID2 loop never ends. foolAnswers now needs at least three values besides the correct one, since the stricter || loops would otherwise spin forever. The setObjEq2P[11] bound in Game2PControl reads multiplyer1 from setObj instead of setObj2P, and I correct that alongside these. Game2PTime1 has the same range mistakes for twoObjectsQuestion, the multipliers and answerIndex1, and the same stale templates, so I fix it the same way.

Tests should check over many rounds that the correct answer appears exactly once among the four player 2 buttons, at answerIndex2, and that every slot index 0 to 3 eventually comes up. The three wrong answers must be distinct and never equal the answer. Another test should make one chapter larger than the next and check that each round's two pictures are distinct when drawn from that round's own chapter. Checks that sameGroup sometimes comes up and that multipliers of 3 appear would cover the range fixes.